The tutorial's opening fight and the beacon fight need rework. The first enemy the player meets is a standard Drudge frigate, which is too strong for someone who has only just learned to move a ship. We want a weak, purpose-made scout as that first opponent. The asteroid and the two enemy targets at the beacon should be rearranged so the second combat reads clearly, with the enemies close to the beacon and the asteroid out of the way. The tutorial's attack power is picked by its position in the list of powers, so reordering that list would quietly hand the tutorial the wrong power.

At present TutorialShips builds only the repair ship with its heal beam and adds it to the fleet's ship prefabs. The tutorial config then sets firstEnemyShipPrefab to drudge.availableShips[0], the same prefab later reused as thirdEnemyShipPrefab. So the player's first fight is against an ordinary Drudge frigate. attackPower is powers[3], a bare index that breaks silently if the powers table is reordered or extended.

For the first enemy I will build a dedicated prefab, scoutShip, with ShipPrefab, named "Deism Scout" with id "deism_scout", a Frigate with the Scout AI role. Its arguments are 1, 30, 10 and 0.4f. I keep it in a static field beside repairShip so the config code can reach it the same way. I considered tweaking a Drudge frigate's stats, but that would change the ship wherever the Drudge race uses it. A separate prefab only affects the tutorial. I will not add the scout to fleet.shipPrefabs the way the repair ship is added. Whether the spawner needs it registered there still needs a look. The third enemy keeps using drudge.availableShips[0], so it is unchanged.

For the attack power I will look it up with System.Array.Find on the id "concentrate_firepower" instead of the index. If that id is ever renamed, Find returns null instead of a wrong power. That failure is louder and easier to trace. The positions change too. firstAsteroidPos moves to (-16, -6). secondEnemyTarget becomes (-18, 3) and thirdEnemyTarget becomes (-6, 3), both on the same row around the beacon, so the asteroid sits below and away from the fight.

The tutorial test should pin this down. After the rebuild step it should wait for "Your ship is back in the fight." Then it should drag the ship toward the midpoint of the second and third targets and wait until exactly two AI ships exist. Shows needs to match the description text as well, since some entries have no task. A box-select helper will help the later steps select several ships.